When a map insert throws in the road generator automation wrappers, the collection's CollectionChanged handler stays detached. Every later change to the maps collection then goes unmirrored in BaseMapAutomationList. The handler should be reattached whether the insert succeeds or fails, so the wrapper list stays in sync.

Right now this add path detaches Maps_CollectionChanged from EncapsulatedObject, calls Insert(startPoint, map), and reattaches the handler on the next line. The detach is deliberate: it keeps the handler from appending a second wrapper, because mapAutomation is added to BaseMapAutomationList by hand afterwards. If Insert throws, though, the reattach is skipped. The wrapper list then silently stops tracking the collection for the life of the object. A try/catch that swallows the error would be wrong, because callers need to see the failure. So I wrap only the Insert call in try and move the reattach into finally, and the exception still propagates.

BaseMapAutomationList.Add stays after the try block, so a failed insert adds no orphan wrapper. The same detach/insert/reattach pattern appears in several sibling automation classes, and they need the same fix. One comment there says the handler is not reattached on a throw, and it must be reworded. A test should make Insert throw and check three things: the exception surfaces, no wrapper is added, and a later collection change does reach the handler.